The active-queue check in SessionController projects the item's track id through an explicit nullable cast, which appears redundant and makes the query harder to read. The query should read plainly. Behaviour must stay exactly the same: a missing or inactive queue item still reads as null and is rejected.

Today the query filters QueueItems to the requested id within an active QueueSession. It selects TrackId cast to int? so that SingleOrDefaultAsync yields null rather than 0 when no row matches. The code then rejects a null result, and separately rejects a CurrentTrackId that differs. The follow-up `itemTrackId is null` check only makes sense, and only compiles, if the projected value is nullable. That does not mean TrackId is already int? on the entity, because the cast alone makes the projected value nullable. I want to confirm the entity type before dropping it. If TrackId were a plain int, removing the cast would break the null check and reintroduce the 0 ambiguity.

Assuming it is nullable, selecting `item.TrackId` directly gives the same type and the same SQL. The existing comment about the nullable projection stays accurate. One edge case is unchanged: an active item whose TrackId is null reads the same as a missing row, and both get the "does not identify an item" message. Tests should pin three cases: an unknown or inactive item id gives that error, a mismatched CurrentTrackId gives the match error, and a matching pair passes.